The 基礎控除申告書 (SKISOH) print has no test covering two behaviours users rely on. The payer's 法人番号 should follow the preview mask setting PRINT13: all digits for 0, asterisks for 1, nothing at all for 2. The declarant's address should go through the usual condition check and, when it is 48 bytes or shorter, print at the size PrintSKISOH picks (2.8) rather than the layout's 2.3. Both need a regression test so a later change to masking or address sizing cannot break them unnoticed.

PrintSKISOH is expected to honour the PRINT13 mask when printing the payer's corporate number, and to route the declarant's address through cond so that a short address (48 bytes or less) prints at 2.8 instead of the layout default of 2.3. Nothing in this test class pins either behaviour, so I am adding one test rather than touching print code. Whether the current implementation already meets both rules is what the test should settle.

I build the data with the existing ReportPrintTests helpers. KKIHON_T_3_1_1 gets a cipher key whose NUMBER1 row holds a 13-digit number starting with 7. KSYAIN1 gets C1 = 1 and a short full-width Sapporo address, which is well under 48 bytes. KOBETU1, 2, 5 and 8 get empty rows, which the form probably needs before it prints anything. I then loop over the three PRINT13 values, 0, 1 and 2. On each pass I render the document and keep only the 13-character strings that start with 7 or *. This filter catches the number in both its plain and masked forms without picking up other text. The expected result is the full number, thirteen asterisks, or no string at all.

For the font size, I hook onInjiColor on the first DrawClass and record Font.Size from the text record that contains the address. I assert it equals 2.8 on every pass, since masking should not affect the address. Setting size to 0 before each render means that if the address is not printed, the test fails instead of reusing the size from the previous pass. A longer address above 48 bytes probably takes a different path; this test does not cover that case.